The EdgeMappingOrientation enum has four real edges but a pile of alias sets: TD/BU/LR/RL, FaceUp/FaceDown, Straight/Reversed/Left/Right, HorizontalBottomEdge and more. Each drawer picks its own set, so the same edge goes by different names across the codebase, and code is hard to compare. The enum should keep only NegativeY, PositiveY, NegativeX and PositiveX, with every caller using those names and behaving exactly as before.

In this element drawer, the orientation of an interface edge is set from TD, BU, LR and RL. A horizontal interface above G.z gets BU, otherwise TD. For a non-horizontal interface, the sign of AC.ScalarProduct(PA) chooses between RL and LR. After that, TD or BU selects the horizontal branch for lenStartEnd, which divides the endpoint distance plus the transversal span by GetXDimension and sets lenMean to 1.0. Since every alias is defined equal to one of the four base members, I can rename by value alone: TD becomes NegativeY, BU becomes PositiveY, LR becomes NegativeX and RL becomes PositiveX. The branch logic stays the same. I am not touching the geometry, only the names.

The aliases have to leave UtilBase, because otherwise some drawers will keep using them and the naming stays split. Once they are gone, every place that still uses an alias will fail to compile, so I need to update all the users together. That includes the Vertex drawer's FaceUp, FaceDown, FaceLeft and FaceRight, and the Straight, Right, Reversed and Left cases in UtilModel's rotation select. Other drawers probably use the HorizontalBottomEdge-style names and still need a look. A test should check that each of the four edge cases produces the same orientation value and the same lenStartEnd and lenMean as before, and that UtilModel still maps NegativeY to no rotation and PositiveX to counter-clockwise.